The reconnect interval set on the Redis client builder with WithReconnectTime never reaches the built client, which falls back to the library's default reconnect behaviour. Built clients should keep every builder setting, including the reconnect timing, so connection-loss recovery behaves as configured.

Build fills a ConfigurationOptions with endpoints, client name, user, password and a LinearRetry made from _reconnectTime. It then hands RedisClient only connectionStr.ToString(). The rendered configuration text can carry plain settings like endpoints and credentials. As far as I can tell it has no way to express a retry policy object, so the LinearRetry is dropped and the client probably reconnects with the default policy. I can't fix that with a string. RedisClient needs the options object itself, so its _configuration field and constructor switch from string to ConfigurationOptions, and Build passes connectionStr directly.

Build still creates a new options instance on every call, so later With calls still don't affect a client already built. The comments in Build and the RedisClient summary should say "options" instead of "text". Init probably still connects fine, since the connect call should also accept options, but I'll check it. Any other callers of the string constructor need a look too. A test should build with WithReconnectTime(3000), read the stored policy, and check that ShouldRetry(0, 2999) is false and ShouldRetry(0, 3000) is true.